When printing CMS invoices, the printout takes every invoice in the chosen period. Users sometimes need to reprint only a few specific invoices and must wade through the rest. They want to type a comma-separated list of invoice numbers in the print dialog and get only those invoices.

Today the CMS invoice print path, reached through the menu item "wyrukujFakturyCMS", asks only for a period. Year2026 sets that period, and the existing test expects every invoice in it, including 12/A with its payer line and the Bioton date. There is no way to narrow the output by invoice number. The natural fix is a text field in the same dialog next to the dates. The print query then keeps only the listed numbers when the field is filled, and keeps today's behaviour when it is empty. I prefer this to a separate dialog or a selection grid because the period dialog is already the single entry point, and a typed list is quick for reprints.

Edge cases: spaces around commas, an empty field meaning all invoices, and numbers with a series suffix such as "10/A". I still need to check that the duplicate-print path sharing this dialog is unaffected. The test fills the field with "10/A,12/A" together with the 2026 period and asserts that exactly those two numbers come back. It compares them sorted so that print order does not matter. The earlier unfiltered run must still return the full set.